The machine job tests split one behaviour across two tests. The colour machine test starts from a plain raft setup. The stationary anchor test places a colour machine and checks that its fuel hits zero once the raft stops. So the anchor test fails or passes because of colour machine behaviour. Each test should check only its own machine, and the colour machine test should cover its full run-then-stop cycle on a moving raft.

Today ColorMachineCooksASeedIntoItsColourWhileTheRaftMovesAndStopsWhenAnchored gets its player from OnRaft(). Yet its name says the machine cooks while the raft moves and stops when anchored. Meanwhile StationaryAnchorDropsToTheBottomHoldsTheRaftAndIsWeighed places a second ColorMachine with two items. After the raft stops it runs a frame and asserts the machine's Fuel count is 0. Its comment calls this the other side of job 37. That couples the anchor test to colour machine fuel logic, so a fuel regression would show up as an anchor failure.

I'll switch the colour machine test to DriftingRaft(), the setup the anchor test already uses. Probably that helper gives a raft that is actually moving, so "while the raft moves" is really exercised. Then I'll drop the colour machine placement, the extra frame and the fuel assertion from the anchor test. It is left checking anchoring, reaching the bottom, the raft stopping and unanchoring. The rest of the colour machine test should still be checked: its anchoring step must pin down the stop-when-anchored case, and it needs to work with a drifting start rather than OnRaft().